The code that checks the selected game type is inconsistent. Some places compare against a raw number, others against different enum members. In this music controller, story mode should reliably get the menu music. A single, readable way to identify game modes is needed. Separately, the fade-out contains a confusing leftover volume factor that should go.

Right now the music controller decides to play `musicaMenus` at `volumenMenus` when `GestorPartida.tipoJuegoSel` equals `GestorPartida.TipoJuego.PersonalizadoHistoria`. Other scripts test the same field in other ways. One compares it with the literal 1, and another compares it with `TipoJuego.JuegoNormal` or `JuegoPinyata`. So `tipoJuegoSel` is probably a plain integer, and these enum comparisons are at best fragile. I want every check to go through named game-type constants on `GestorPartida`: a story one here, and a piñata one where the literal 1 appears. I'd rather not keep mixing in enum members, because the field doesn't seem to be that enum. Whether the constants already exist in `GestorPartida` with the right values still needs a look.

In `FadeOut`, the duration is multiplied by a local `volumenUsuario` that is always 1.0f. It hints at user-volume scaling that never happens. Removing it leaves the fade timing unchanged. A test should pin down two things: in story mode the menu clip and `volumenMenus` get assigned, and `FadeOut` tweens to zero over exactly `duracionFade`.